In the FX team-coloring switch, the StrictlyEnemyTeam and StrictlyNeutralTeam branches copy TeamColorConstants.AssignEnemyTeamColor and TeamColorConstants.AssignNeutralTeamColor into single-use local variables before handing them to the spawner. That adds noise to an already dense call site. I want the constants passed directly, with identical behavior, as part of a wider cleanup of redundant temporaries across the presentation code.

Right now the StrictlyEnemyTeam case declares a local FxAssignTeamColor named teamColoring. The StrictlyNeutralTeam case, inside its own braces, declares neutralTeamColoring. Each local is set from the matching TeamColorConstants member and used exactly once, as the fourth argument to mFXSpawner.TrySpawnOrAssignBoundFX. Neither one is read again later in the case, so it only adds a name and, in the enemy case, a blank line. Passing TeamColorConstants.AssignEnemyTeamColor and AssignNeutralTeamColor inline gives the same value to the same parameter, and every other argument stays as it is.

I am not adding a shared helper for the two branches. They differ in more than the color, since each is followed by its own live-FX target handling, and this pass is only meant to inline temporaries, as with the condition, entity and screen-matrix locals elsewhere. One thing to check is that the parameter type is still FxAssignTeamColor, so nothing changes in how the argument converts or binds when the constant is passed directly. No new test is needed. Existing tests of enemy and neutral FX coloring should still pass, confirming the spawner gets the same color assigner in each case.